The card-reader settle form does not work for a saved invoice. Opened on an invoice that was edited and partly settled in cash, it should let me pick a bank account that has a card reader, enter an amount and save it. The amount should be recorded against that invoice. Today the form probably does not recognise the invoice's kind, so card payments cannot be recorded.

In the Enums namespace, DarEnte, DarEnteDasti, PornForush and ForoshForoush have no explicit values. They sit after WhDoc_Fix_DirectStockAdjusment, so each takes the next number in that sequence. The card-reader settle form, FrmEditWhDocH_3, probably tests an invoice's type against these names to decide whether money is paid out or received. Because their numbers never match a real invoice type, that test fails. The form then likely leaves btnSaveAndNew disabled or records nothing. I will alias the four names to the invoice kinds they stand for: DarEnte to Purchase, DarEnteDasti to SaleReturn, PornForush to PurchaseReturn and ForoshForoush to Sale. I prefer this to rewriting every comparison in the form, because the form's code keeps its own vocabulary and a comment will explain what each name means. The other uses of these four members still need a look, in case anything relies on the old numbers.

The test extends SavedInvoiceEditedAndSettled, which already covers the cash settle. It inserts a BankAccount row with HasCardReader set, then opens FrmEditWhDocH_3 on the same invoice. It asserts that btnSaveAndNew is enabled, selects the account, enters 500 and presses save, expecting no messages. Finally it checks that the SettlePrice values in WhDocHBankAccount for that invoice sum to 500.